The UI test harness can't drive the new recording, auto-test and calibration tests reliably. Some of the handlers those tests need belong to buttons the designer keeps hidden, so a normal click does nothing. An exception thrown on the form's UI thread takes down the whole test run instead of failing only the test that caused it. Dismissing a message box can itself throw during the race with the box closing. When a board-side step goes wrong, its stderr is lost once the run ends. I want each of these to become an ordinary, diagnosable test failure.

Today the harness starts the simulated board under socat and collects its stderr lines only into the in-memory boardLog list. Clicking goes through Click, which brings the button's tab to the front and calls PerformClick. The form runs on a dedicated thread started in StartUiThread. Nothing there handles exceptions, so an unhandled one on that thread takes down the test host rather than the current test. When a test dismisses a message box, it loops calling box.BeginInvoke to set DialogResult to OK until the box is no longer visible. Once the box's handle is gone, BeginInvoke can throw InvalidOperationException in that window.

PerformClick skips hidden buttons, and several handlers the new tests need, such as aoto_test_chgmos_button_Click and chg_cur_offset_Button_Click, sit behind buttons the designer hides. I could flip Visible on those buttons, but that changes the form under test. Instead I add a Call helper that uses reflection to invoke the private handler on Form with a null sender and EventArgs.Empty. It goes through Later, just like Click, because the handler may open a modal box. Call skips the Show step, which is fine since the handler runs directly.

For the UI thread, I set UnhandledExceptionMode.CatchException and subscribe to Application.ThreadException before the thread starts, storing the first exception in a static uiError. Dispose reads and clears it after killing the board and rethrows it wrapped as "UI thread: " plus the message. That fails the test that caused it without leaking into the next one. One edge case is that the throw happens before board.WaitForExit, so a failing test skips that wait. The process has already been killed, so this is probably acceptable, but it's worth a look. The BeginInvoke race I simply swallow, since the loop re-checks Visible anyway.

To diagnose board-side failures after a run, the stderr handler also appends each line to board.log under Dir, inside the existing lock, so writes don't interleave. What the tests should pin down is that hidden-button handlers actually reach the board, for example "mos 01" in the board log after Call, and that a UI-thread fault surfaces as a failure of that test alone.